The add-in no longer builds against the current platform domain model. The enumerations for property data types and form container types use different member names there, and the name FormData now probably clashes with a type the platform namespace brings in. The HTML rendering of an item's form, which lays out columns, collapsible groups and tabs and formats each field by its data type, has to compile and keep producing the same output under the new names. Without it, items cannot be shown or exported from Outlook.

This renderer does two things that depend on the platform enums. It builds a dictionary from PropertyDataType to a value reader: ReadString, ReadReference, ReadInt, ReadDouble, ReadDate, ReadAccount, ReadInstance, ReadDuration and ReadAttachmentsInfo. It also walks the FormLayoutContainer tree and switches on FormContainerType. Columns becomes a table with one cell per child. Collapsible is flattened when it sits inside a column and laid out as a top-level block otherwise. Tab and TabItem recurse. A TabItem root is held back and appended after the body as plain text. The platform now names these members differently: Reference is Enum, Double is Decimal, DataSource is Account, AttachmentsInfo is Attachment, Columns is HBox, Collapsible is VBox, Tab is TabContainer and TabItem is TabPanel. So every one of these references breaks.

I want a one-to-one rename, not a rework of the layout logic. The output should not change, and the existing readers already do the right work for each kind of value. The correspondence has to be read carefully. HBox lays children side by side, so it is the column table. VBox is the group that gets flattened inside a column. TabPanel is the held-back tab content. I will keep the comments as they are, because the behaviour they describe does not change. For FormData, I will add a using alias to the add-in's Core.Data.Model type so the name resolves to the add-in's own type rather than anything the platform namespace exposes.

The same kind of renames hit other files. The item control uses FormComponentType and DatasourceAccessType, for example ElapsedTime, WorkflowViewer and None, and needs the same alias. The dialog tests build FormData by hand. I should still check for any switch that silently falls into default after the rename. A test should render a layout containing an HBox with several children and a VBox both inside and outside a column, and check the tables produced. It should also check that Decimal, Account and Attachment fields go through their readers rather than being skipped.